After a search on the admin find page, the results frame should reload with the search parameters. In browsers other than old Internet Explorer it does not navigate at all, so users see no results. The redirect must work across browsers.

Today the page writes an inline script that calls top.jkiframe or top.mainiframe, picked by whether mlbm equals "004". From there it calls .mainiframe1.location.href(...), passing oldurl plus mlbm, and in the continue-search branch it also passes find=1. Calling href as a function is an old IE quirk. Standards browsers treat href as a string property, so the call throws a TypeError and the frame never navigates. The right form is plain assignment. I am writing it as href=('...') so that only the form of the call changes and the existing string building stays as it is. Using location.replace or location.assign would also work, but replace alters history behaviour, and assignment matches how the code reads now.

Both Response.Write sites in this class need the same change. Other pages probably use the same pattern and need a look too. A test should check that the emitted script assigns href. It should cover the "?" versus "&" choice based on whether oldurl already has a query string, and the find=1 suffix in the second branch.